The Mitama formation selection screen tags each deck button and each deck page with its own single-purpose component, MitamaSelectFormationIndex, whose only job is to carry a deck index. Other deck-selection screens probably need the same marker, and keeping a Mitama-specific copy means duplicated code and a name that suggests it belongs only to this screen. The screen should use one shared, generically named deck-index component. Pressing a deck button, recentering, editing, or setting a formation must still pick the deck on the centred page exactly as it does now.

Today MitamaSelectFomation attaches MitamaSelectFormationIndex in two places. It goes on each deckButton when the buttons are built, and on each deckIndexRoot collision box when the pages are laid out. In both cases it stores the loop counter in deckIndex. Later the class reads that field back in several ways. PushFormationIndexButton calls GetComponent on the pressed object to set selectedMitamaDeckIndex and call scrollList.Recenter. The edit path, the set-formation path, and the handler that runs when the centre changes all fetch scrollList.GetCenterObject() and call GetComponentInChildren to find the deck on screen. Everything is keyed on the component type, so the type name is the only coupling.

The need is to move to a shared marker type with a neutral name, DeckSelectIndex, so that other deck pickers can reuse it instead of each carrying a clone. I am not wrapping or subclassing the old type, and I am not keeping both. A lookup such as GetComponentInChildren<T> only finds components of that type or a subclass of it. If one path still added the old type while another looked up the new one, the lookup would return null. That would fail silently at the guarded call site and with a null reference at the unguarded ones. So every AddComponent and every lookup in this class has to change together. The new type must also expose a public, writable deckIndex, because the class assigns it directly.

I have to decide about edge cases. The centre-change handler already checks centerObject and component for null, and that stays as is. The edit and set-formation paths dereference component without a check, as they do now. I am not changing that behaviour here, but those paths rely on every centred page carrying the marker. That makes it important that deckIndexRoot, which is created under the page, gets the new type.

Other places need attention too. The shared DeckSelectIndex type has to exist, and the old MitamaSelectFormationIndex should probably be deleted once nothing references it. Any prefab, scene, or other screen that still attaches or queries the old type needs a check. A test should build the screen, press a deck button, and assert that selectedMitamaDeckIndex and the recentered page match. It should also scroll to a page and confirm that the edit and set-formation paths set mitamaCommand.EditFormationIndex to that page's index.